The Data Entry button on the main window does nothing in a normal build. The code that opens the game data-entry form only compiles when an extra build symbol is defined, and that symbol is probably not set. Users cannot reach the screen where they list their games by type, pick a game, see its sessions and chart, and close it with Esc. The button should open that form in every build. A test should prove it by clicking the button itself, not by opening the form directly.

In MainForm3, the click path behind the data-entry button wraps the whole body of its try block in `#if DATA_ENTRY_FORM`. That body creates a `MainForm`, calls `ShowEntryForm()` and then drops the reference. Unless that symbol is defined, the try block compiles to nothing. The click is swallowed without an error, and the catch never runs, so nobody is told anything is missing. The entry form itself works: the existing test opens `MainForm` directly through `Open(...)` and checks the grid, the game-type combo, the chart tab and Esc-to-cancel. Only the way in from the main window is cut off.

The fix is to drop the conditional so the form is always built and shown. I could instead define the symbol in the project settings. That keeps a switch nobody needs and leaves the feature one configuration away from vanishing again. The guard is the only thing in the way, so removing it is the direct answer. The existing try/catch around the body stays as the error path.

The test must now go through the real route. A test that calls `Open` on `MainForm` would still pass even if the button did nothing, and that is how this gap went unnoticed. I will open the main window with the helper `MainWindowTests` uses, `MainWindowTests.OpenBehindTheCheck()`, which probably already exists there. Then I pass `D.Get<Button>(main, "btnDataEntry").PerformClick` to `_driver.Run` as the action, with the same form handler as before. All the existing checks move inside that handler unchanged: the two cash games listed, selecting the Crown game sets `AppSettings.App_UserGameCtx`, Grid2 shows two sessions, switching ComboBox2 to `GameType.Tournament` lists only the MTT, and the Chart tab shows PanelChart and hides PanelGrids. Escape closes the form.

After the run, the test must first assert that `entry` is not null. Without that, a button that opens nothing would fail with a null reference instead of a clear message. Then it checks that the form is cancelled, is no longer visible, and that `AppSettings.Last_GameType` kept Tournament. The not-visible check confirms that Esc really closed the form shown from the main window. The main window has to be disposed whatever happens, so the body sits in try/finally with `main.Dispose()`. A failing assertion must not leak a window into later tests. I will also rename the test to say it opens from the main window, and tidy the stray whitespace line after it.

One point still needs a look: after `ShowEntryForm` returns, the handler sets the local to null but never disposes the form. The test only needs the form to be cancelled and hidden, so this change does not depend on that.